The device service endpoints LinkDeviceToPatient, GetDevices and CanSyncDevice misbehave when nobody is logged in. If there is no current user, the call fails with a generic server error instead of telling the client to authenticate. These endpoints should answer an unauthenticated request with a proper 401 Unauthorized response, so that callers such as the apps can tell "log in first" apart from a real fault.

Each of the three handlers starts with the same guard: it reads CurrentUser.ID and, if that is null, throws an InvalidOperationException. There are two problems here. First, CurrentUser is dereferenced without a null check, so a missing session probably surfaces as a NullReferenceException before the guard ever runs. Second, when the guard does run, ServiceStack maps InvalidOperationException to a generic error status, not an authentication one. I'll use CurrentUser?.ID so a null user falls through to the throw, and throw HttpError.Unauthorized with the existing message text. That way the client gets a 401. I'm keeping the inline null-coalescing throw rather than adding a shared helper, because it's three lines and the pattern is already idiomatic in this service.

The file also has a Workflows alias pointing at MileTro.Workflow.Workflows. Sibling device files drop the same alias, so Workflows probably now resolves another way. I still need to confirm it compiles without the alias. A test should call each of the three endpoints with no session and assert a 401 status and the message. It should also confirm that a logged-in user still reaches the workflow calls unchanged.